Several purchase-window tests repeat the same three steps to scan an item: put the code in the barcode box, fire its Enter handler, then pump messages. The copies clutter the tests and can drift apart. Scanning should read as one plain step in every test.

In this test class the save-open-edit case scans barcode 7001 twice: once before setting the line's tax and saving, and again afterwards to count the rows. Each time it sets Txt_Barcode's text, invokes Txt_Barcode_KeyDown with an Enter KeyEventArgs, and calls Pump. The return, home-refresh and tax-pick tests repeat the same steps. I'll put one scanning helper in the shared DialogRunner module, next to Ctl, Invoke and Pump. It takes the form and the code, and every caller goes through it.

I'm keeping the helper to a single code per call instead of taking a list. The tax-pick test can then make two explicit calls, and the return test's loop just calls it per barcode. The steps stay in the same order, including the Pump after Enter, so what the tests check should not change. In particular savedTotal is still read before the second scan, and rowsAfter after it. No new assertion is needed, because the existing tests passing again is the check.